When the gacha is played again while a floor is being edited and the player cannot afford it, the not-enough-coins box appears, but its OK button cannot be tapped. It sits level with the floor's items and building, so those are hit first and the box never closes. Its OK should sit in front and close the box.

BuildBoxes reparents notEnoughCoins under hub.forPopUps and places its OkButton at (0, -200, 0). The building-unlocked pop-up's OK is already placed at z = -1 so that it sits in front of the rooms. At z = 0 the not-enough OK is level with the floor's items and building. While a floor is being edited those objects are there, so a tap on the OK probably reaches them instead and NotEnoughCoins_Close never runs. The fix is to give this button z = -1 as well, matching the other box, rather than moving the items back. That keeps the layering convention in one place and leaves the edit scene alone. I also want to update the summary so it says the OK is in front of the rooms and over a floor's items and building during an edit.

The test should drive this exact path. After the prize ball is collected, it opens the gacha again and calls ClickPlayGacha when coins are short. It then asserts that notEnoughCoins is active, taps it through NotEnoughCoins_Close, and asserts that it is gone. Finally it leaves the gacha through GachaOut before the back button ends the edit.